The pool manager and several other scripts are noisy with redundant code. Every call that clones a prefab wraps the result in an `as GameObject` cast, even though the prefab field is already typed as a GameObject and the generic overload returns that type. Related scripts have the same kind of clutter: `.gameObject` on something that is already a GameObject, fully qualified `UnityEngine` names, and needless float casts. This clutter causes IDE warnings and makes the pooling code harder to read. The code should read cleanly with no change in runtime behaviour.

Right now the pool setup in PoolsHandler runs six near-identical loops. Each loop goes `totalNeed` times, instantiates `poolObjects[n]` under the matching `poolN.transform`, adds the clone to `poolListN`, and deactivates it. The fetch path has the same six-way branching. When a list has entries it reuses element 0. Otherwise it instantiates a fresh clone under the pool's transform and adds it to the list. Every one of those Instantiate calls ends with `as GameObject`.

That cast is left over from the non-generic `Object Instantiate(Object, ...)` signature. The result is assigned to a GameObject local (`g`) or to `tempGob`, which I assume is also GameObject-typed since it's used with `.transform` and added to the lists. So with `poolObjects` holding GameObjects, overload resolution should pick the generic `Instantiate<T>(T original, Transform parent)`, and it returns GameObject directly. The cast does nothing and the analyzer flags it. I should confirm `poolObjects` is declared as a GameObject array and not as an Object array, because otherwise dropping the cast would stop compiling. The element accesses compile today with the cast, so the declaration is the thing to check.

I'm not going to restructure the six duplicated blocks into an array-of-lists loop, even though the repetition invites it. That would change how the pool is indexed and raise questions about ordering and behaviour. This task is strictly redundancy cleanup, and I want each edit to be trivially behaviour-preserving. The spacing inconsistencies like `poolObjects [0],pool1.transform` can stay as they are. They're harmless, and touching them just widens the change.

The same pattern appears elsewhere, so I'll sweep it in one pass.

- **StaticTrafficObject:** it assigns Instantiate results to a `collectable` local that is never read. I can drop the cast and the unused variable and keep the bare call.
- **UIHandler and GameManager:** they call `Destroy(GameObject.Find(...).gameObject)`, and a GameObject's `.gameObject` is itself. GameManager also does `helpUI.gameObject.SetActive`, which should simplify the same way if `helpUI` is a GameObject. I need to check its declared type before removing that, since on a Component the `.gameObject` is required.
- **TrainsCreator:** it spells out `UnityEngine.Random` and `UnityEngine.GameObject`. Shortening those is only safe if nothing brings `System.Random` into scope, so I need to look at its using directives. An ambiguity there would break the build.
- **SpecialTrack:** it has `(float)` casts on ints that are already multiplied by `6f`, so float promotion happens anyway. `Vector3.right * ((float)0 * 1f)` is just zero, and `Vector3 * int` promotes implicitly, so writing `Vector3.right * -4` is equivalent.

Edge cases: the Find-then-Destroy pairs still call Find twice, and the null guard stays as it is. Passing the GameObject to Destroy instead of `.gameObject` destroys the same object. The empty-list fallback in the fetch path still instantiates and appends. I'm leaving the fetch logic itself alone, since it's out of scope for this cleanup.

There's no new logic to test. The real check is that the project compiles without the analyzer warnings. A sensible play-mode test would pin down that after setup each `poolListN` holds `totalNeed` inactive children parented under `poolN`. It should also check that fetching from an empty list still yields a GameObject parented under the right pool. SpecialTrack's coin positions are worth a quick assertion too: up 1.5, forward by `i*6` or `(i+5)*6`, and lateral offsets of 0, -4 and 4.